Several designer-generated control declarations in the store platform code use partially qualified names such as UI.Controls.HelpLink2. These resolve only because of the enclosing RenvaTia namespace, and they break or become ambiguous if another UI namespace is in scope. They should be fully qualified, so the forms compile reliably and read consistently.

In the GenericFile Disk source control, the designer fields errorHelpTip, successHelpTip and folderName are declared as UI.Controls.HelpLink2 and UI.Controls.WordWrapTextBox. The file sits inside RenvaTia.Stores.Platforms.GenericFile.Sources.Disk, so the compiler walks up the enclosing namespaces to find RenvaTia.UI. That works until some intermediate namespace, such as a RenvaTia.Stores.UI, gets its own UI member. Then UI binds to the nearer one and the build breaks. A neighbouring field in the Volusion code already uses the full RenvaTia.UI.Controls prefix, so the full prefix is the form to match.

A using alias or global:: would also fix it. The full RenvaTia. prefix is closer to what the designer writes, though, and it survives regeneration. The same fix is needed across the Shopify wizard pages, the Volusion panel and store management, including `new` expressions and the WizardCommitEventArgs and WizardMovingEventArgs generic arguments. No behaviour changes, so a clean build is the check.